Several capture tests accept results that do not depend on what is printed on the test page. The pseudo anchor test types "Supplier:" and only checks that the anchor sits on the drawn region. The Supplier zone test never checks a value. The extraction test mixes a real read with a blank-paper case. These tests would still pass if the reader ignored the page. I want them to check what the page actually says: the anchor found where its caption is printed, Supplier read from the page, and the invoice date read under the zone.

Right now the anchor test draws a caption box, types "Supplier:" into tbtxtPseudoData, and draws a bounding region. After Reopen it expects the anchor's value to be "Supplier:" and its rectangle to equal the drawn region, both on the tag and in the ANCHOR_REF annotation. That only proves the drawn rectangle round-trips through storage. It never proves the caption was looked for on the page. If the caption search did nothing, the test would still pass.

I'll type a caption that is printed on the page instead, "Total". After Reopen the anchor should sit where that word is found, at (33, 827, 100, 16), and ANCHOR_REF should show the same spot. I'm not checking the anchor against the drawn region any more, because that rectangle only bounds the search. The Select Anchor part still expects the caption rectangle and the bounding region to come back unchanged when editing, since those are what the user drew. The caption text it gets back is now "Total". I'm assuming "Supplier:" is not printed on the page, which is probably why the old caption could never have located anything. I still need to confirm that against the page fixture.

In the Supplier zone test, drawing a zone for an unanchored tag only moves where its value sits. The old test switched rows to Total and back to refresh, then looked at the candidate. I'll move the zone onto blank paper and Reopen instead. That way the zone is read fresh from the page, and Supplier's value must be empty. Then I click tbbtnSelectMode, reselect Supplier, and expect the OCR candidate still at (33, 50, 200, 20). This pins down that the candidate comes from the page text, not from the zone the user moved. After the double-click applies it, Supplier should read "Acme Ltd".

Covering the blank-paper case there lets me drop the loop in ExecutedExtraction_ReadsThePageTextUnderTheZone. That test keeps the single meaningful case: InvoiceNo's zone drawn over the printed date, at 405 by 80 in page pixels scaled by the zoom, extracts "01/12/2026". I'll keep the empty DialogLog check.

Other tests elsewhere must move the same way. The line extraction test should drag its region and Quantity column over real page coordinates through a small page-to-canvas rectangle helper. It should then expect the single line "Service/1/250.00/250.00". The reidentify test should expect Supplier to read "Acme Ltd" from the page rather than keep the sent "Acme Trading". Probably the reprocess test also edits Supplier, to show an edited value is handled. The remaining tests in this file still need a look in case they relied on canned readings.

The edge cases to pin down are these. A zone over blank paper must give an empty string, not a leftover value. The candidate rectangle must stay fixed when the zone moves. The anchor rectangle must come from where the caption is printed, even though the drawn bounding region is larger. If the harness's reader rounds coordinates differently, the (33, 827, 100, 16) and (33, 50, 200, 20) expectations will show it at once, which is what I want.